The small string and option helpers used across the GoogleSheets code (empty checks, name comparisons, option parsing) are moving out of `Util` into a different class. Every caller must point at the helpers' new home so the project builds, and paging and column output must behave exactly as before.

In this file the reader uses two helpers from `Util`. The first, `fY`, is probably an empty-or-null check. It decides whether the request carries a non-empty "rows@next" value. If it does, this is a continuation request: rowCount is pushed above pageSize and records are written straight away without building a header. The second, `YP`, is probably a name comparison. It keeps the "rows@next" paging marker from being written as a column in `WriteColumnInfo`. Both calls have to follow the helpers to their new class, and neither condition or its negation may change.

I could leave a forwarding `Util` behind and touch nothing here. I would rather switch the call sites directly, so the helpers have one owner and there is no second path to keep in sync. The same switch applies to the token-scope and AuthMode checks, the column metadata writer (`Ys`, `YD`, `YI`, `aw`, `fH`), the search paging code (`aS`), and the token flow. Any remaining `Util` references elsewhere still need a look.

A test should pin down two things. A continuation request with "rows@next" set writes records without a header. A first page still omits the "rows@next" field from the column list.